The catalog that loads distributor add-ins names its operations misleadingly. The call that loads an add-in file into its own AppDomain and registers it reads like a plain lookup. The call that tears down every loaded add-in is named as if it reloads them, but afterwards the imports are empty and nothing comes back. The call that drops a single add-in is named as if it swaps in a new one. Callers and tests read wrong because of this. I want each operation's name to say what it actually does, with no change in behaviour.

`DistributorCatalog` has three misnamed public entry points. `Get(filePath)` takes `_sync` and calls `MountDistributor`. That method loads the file, returns null if loading fails, and otherwise adds the model to `_imports` and logs it. So `Get` creates and registers something; it does not look anything up. `ReloadAll` is documented as "Removes and unloads all hosts". The hosting test confirms this: after the call, `Imports` is empty and touching the model's `AppDomain.FriendlyName` throws `AppDomainUnloadedException`, so nothing is reloaded. `Replace(import)` removes and unloads one import and puts nothing in its place. Inside `MountDistributor` the local is called `host`, although it holds a `DistributorModel`.

I will rename them to `Mount`, `UnmountAll` and `Unmount`. They then pair with the existing `MountDistributor`, and the load/unload lifecycle reads the same everywhere. I will also rename the `host` local to `distributor` and rewrite the `Get` summary to say that it loads the file and adds it to the imports. I considered keeping the old names and only fixing the doc comments, or adding the new names as wrappers beside the old ones. The class is `internal sealed`, though, so a straight rename stays contained, and keeping both sets of names would leave the misleading ones in use. Behaviour, locking and return values stay exactly as they are.

Every call site has to follow. That covers `SnippetManager` when the feature is turned off, and the test classes for hosting, settings, files, the operation host and the gallery. Other callers of `Replace` probably exist, for example in uninstall or update paths, and still need a look. The comment in `SnippetManager` next to the teardown call talks about "reloading", so it deserves a second look too. While I am in the test files, I will give the storage test a clearer name and tidy the gallery test summary.

The existing tests already pin the behaviour, and they should still pass under the new names. Mounting a valid file returns a model with the expected id, version and display name, in a separate AppDomain, with the add-in's assembly not loaded into the test's own domain. Mounting an invalid file returns null and leaves `Imports` empty. Unmounting everything empties `Imports` and unloads the domain, while the model keeps its `DistributorId`.